The Propose Match page misbehaves when the server cannot be reached. Opening the page with the server down crashes the app, because loading the form data fails with nothing to stop it. If sending a proposal fails, the error is silently swallowed: the "Please wait" popup stays on screen, the button stays blocked, and the user never learns what happened. Both cases should instead show the usual "Unexpected Error, please try again" alert with a "Re-try" button. After a failed send, the popup should be gone and the user should be able to submit the form again.

Right now OnAppearing is an async void override. It awaits App.ApiManager.GetProposeMatchModel when vm.Data is null, then builds CustomList and, for individual ladders, PlayerCustomList, using Convert.ToInt32 on each Value. None of this is guarded. If the request throws because the server is down, the exception escapes an async void method, and that takes the app down. The same happens if a Value is not numeric, since the existing comment already says Convert.ToInt32 throws in that case. ProposeMatchBtn_OnClicked does have a try/catch, but the catch (Exception exc) body is empty. The loading popup from DisplayLoading is a local inside the displayAlert branch, so when ViewModel.ProposeMatch throws, nothing closes it. IsBusy is never cleared either, and that flag is what blocks a second tap. The user ends up stuck on "Please wait" with a dead button.

For OnAppearing, I'll wrap the existing body in a try and leave the logic inside it unchanged. The catch shows DisplayAlert("Validation Error", "Unexpected Error, please try again", "Re-try"), the same text the IssueChallenge page already uses for its failure path. vm.IsDataLoaded = true moves inside the try, so it is set only when loading really succeeded. One useful consequence is that a failed fetch never assigns vm.Data, because the await throws before the assignment. The next time the page appears, the null-coalescing load runs again, so the page retries on its own.

For the button handler, the catch needs access to the popup, so I'll hoist `loading` to a variable declared before the try, starting as null, and assign it where DisplayLoading is currently called. In the catch I close it if it is not null, set ViewModel.IsBusy = false, and show the same alert. I thought about a finally block that always closes the popup, but the success path already closes it when it is not null. A finally would either close it twice or force me to restructure that path. Keeping the cleanup in the catch leaves the success and validation paths exactly as they are. The null check is still needed for two reasons: DisplayLoading can return null, as the existing comment notes, and the exception may come before the popup is ever opened, for example during validation.

I won't try to tell a network failure apart from a parse failure here. Both get the generic message, which matches how the other pages handle errors. The LadderDetails, ReportScore and MyProfile pages get the same treatment, so a dead server produces an alert everywhere instead of a crash or silence. IssueChallenge also needs its failure branch to close the loading popup before alerting.

The tests should cover both paths on this page. In the first, the user opens Propose Match, fills in a date and time, and then the server is stopped. The user taps PROPOSE MATCH and confirms with "yes". The pending alert's message should be "Unexpected Error, please try again", and "Please wait" must no longer be on screen. After answering "Re-try", tapping PROPOSE MATCH again should raise a new pending alert, which shows IsBusy was released. Answering "no" to that prompt ends the step.

In the second, the user goes back and taps PROPOSE MATCH with the server still down. The page load should show the same alert, and the screen must not contain "CRASH". Similar checks on the ladder details and report score pages confirm that the alert appears there too.